Monitor and demo users (option 3 set to 1 or 2) can still edit a fiscal year the prefecture has already closed through the system lock. For these users, screens reached from the menu should open read-only for any closed year, so locked data stays untouched.

Today the menu page copies the prefecture, insurer and year values from the session param into its own fields and shows the year and prefecture on the page. For monitor or demo users it never checks KLSYSLOCK, so the TELVENIA lock and its TELVENIA_YM year are ignored. My plan is to look up the lock in the menu's Page_Load when gopt3 is "1" or "2", set pm.gLock, and write pm back to Session("Param"). Doing it there, once, means every downstream screen sees the flag without its own query. How 産02画 uses gLock to hide 登録ボタン still needs a look. The lookup treats TELVENIA_YM as a year and compares "ym/01/01" against gﾈﾝﾄﾞ. A NULL or unparsable value means no lock. The HCD comes from KLUSER by guserid.

The test pins the main case. It sets opt3 = '1' for hoken001 and sets telvenia = 1 with telvenia_ym = '2024' for tcd 13, hcd 1. It then posts 様02 as 処理2 and checks that it lands on 産02画.aspx without 登録ボタン. A Finally block restores both rows so other tests are unaffected.